Several event handlers and helper methods on the DML object-type form have names that don't match what they do. The handler wired to button1's click, which runs the DML, is named and documented as if it reacted to a record-type selection change. The textBox1 text-change handler is named like a checkbox handler. The helpers that read comboBox1 talk about an "operation" when they return the chosen external id column. I want names and comments that say what each piece actually does, with no change in behaviour, so the code is easier to follow.

Right now the designer code wires button1.Click to Object_CH, button3.Click to BttSelectObjectType_Click, and textBox1.TextChanged to CtrlExternalID_CheckedChanged. The summary on Object_CH says it runs when the record type selection changes, but it is a click handler that runs the DML. It is also called directly from the forIntegrations path with button1 as the sender. Three helpers, GetSelectedOperationText, GetSelectedOperation and ReadSelectedOperation, all read comboBox1.SelectedItem. The upsert code calls GetSelectedOperation through Invoke to get the external id field, so "operation" is simply the wrong word.

For the handlers I'm going with the designer's default control_Event form: button1_Click, button3_Click and textBox1_TextChanged. The controls themselves keep their generic names, and this form matches what Visual Studio would generate, so the wiring reads plainly. Renaming the controls too would be a much wider change. For the combo helpers a descriptive name fits better, because they are called from background-thread code far from the control: GetSelectedExternalIdColumn, plus the Text and Read variants. I'll rewrite the Object_CH summary so it says the method runs the DML on the selected record type, and keep the note about upsert returning early. Keeping three near-identical getters is untidy, but merging them is a separate job.

Every reference has to move in step. That means the designer wiring, the method definitions, the forIntegrations call, and both Invoke sites that build a Func<string> from the getter. Reflection or string-based lookups of these names would probably break silently, so I still need to search for those. A null SelectedItem still behaves as before: the Text variant throws, the plain getter returns null, and the Invoke-then-ToString call site throws. Tests should confirm that the project builds, that clicking button1 and the integrations path still run the DML, that editing textBox1 still triggers its handler, and that upsert still picks up the selected column.